When a Noah action is added to a session that is not yet in the session browser's list, the new session does not end up in the right place. The list arrives in scrambled order instead of keeping its ascending or descending sort. In the ascending case, the new session should be appended after the existing sessions (10, 30, then 40).

Today, when an action-added event brings in a session that isn't in the list, the view model appends sNewOrUpdated to sessionListWithNew and then calls Reverse on the whole list. That flips the order of the sessions that were already there. It only makes sense if the list was descending and the new session belongs at the front, and even then reversing is the wrong way to get there. The fix is to honour IsSessionListAscending: append when ascending, insert at index 0 otherwise. I'm choosing this over re-sorting the whole list because it keeps existing entries untouched. It assumes the new session is the newest, which holds for a freshly created session but probably deserves a look for older dates.

The init path also keeps adding the event handler to the server again. So I detach the handler from the previous _businessServer and remove it before adding it, to avoid duplicate handling when Init runs more than once. The test should pin down that after Init gives sessions 10 and 30, an ActionAdded for a new session 40 produces the list 10, 30, 40.